The help for "ui chalkboard" does not say that with --target, B's text box carries no label, so --set "B" cannot reach it and only --set "#n" can. Users follow the help, try the name, and nothing is set. The description should state this.

Today the Command attribute on UiChalkboard says only that with --target, B has a target drop-down. The usage line says --set takes "A, B or #n", so a reader assumes B can always be addressed by name. In the --target layout, B's text box probably has no label, so a name lookup has nothing to match and only the index form works. I still need to check how the editor builds that layout and how --set resolves a name to confirm this.

I am only fixing the documentation here, not changing how --set finds a box. I extend the parenthetical in the same string, keeping the usage part and the closing note that each typed equation is evaluated. Nearby commands such as modules, forces and control also keep their descriptions in step with their behaviour. A check should confirm that the listed help contains the new sentence, and that with --target, --set "#n" with B's index fills B's box.